In the shape-drawing method, the two pens are named the opposite of what they do: `fullPen` actually draws dashed lines and `dashPen` draws solid ones, and the doc comment has to warn readers about this. Please make the names match their behaviour so the code reads correctly without the caveat. Rendering must not change: user-edited outlines stay dashed, untouched ones stay solid, and vertex squares stay solid.

Today `Draw` creates `fullPen` in the active or inactive shape color with width 2 and clones it into `dashPen`. It then sets `fullPen` to `DashStyle.Dash` and `dashPen` to `DashStyle.Solid`. The outline pen is chosen as `_userEdited ? fullPen : dashPen`, and the vertex-square path is drawn with `dashPen`, which makes the squares solid. The behaviour is what we want, but the names invert it. That is why the summary opens with "Despite their names…", and it is an easy trap for anyone editing this method later.

The cleanest fix is a pure rename. `fullPen` becomes `dashedPen` and `dashPen` becomes `solidPen`, and every use in this method is updated: the clone source, both `DashStyle` assignments, the ternary, and the `g.DrawPath` call for the vertex path. Swapping the `DashStyle` assignments instead would keep misleading names at the call sites and risks flipping the visual result. Both pens are locals inside nested `using` blocks, so nothing outside the method can refer to them. The doc comment then drops its "despite their names" sentence and keeps the description of dashed edited outlines, solid untouched ones, and the shadowed details text. There is nothing new to test. A rendering check, if one exists, should still show dashed outlines only when `_userEdited` is true and solid vertex squares in every case.